Deleting a custom calibration template changes which template is selected. If the active template sits after the deleted one, the selection jumps to whatever now occupies the deleted slot instead of staying on the template the user had chosen. The selection should follow the same template, now one place earlier. Separately, the cursor-positioning code on this page creates a screen Graphics object on every call to read the DPI and never releases it, so GDI resources pile up. These objects should be released once the DPI has been read.

In the delete handler, the code removes the entry from CustomCaliParamArray and deletes the stored parameter at index _customeSelectedId + _defaultCaliCount. It then recomputes the selection. When selectId is below that index, it keeps selectId, which is correct. Otherwise it sets newId to the deleted index and reports that through SensorCalibrationParamSelcetChange. For a selection after the deleted slot, this is wrong. Every later template shifts down by one, so the deleted index now holds the template that followed the deleted one. That is generally not the one the user had selected. The correct index is selectId - 1. I also need to rewrite the English comment, which currently describes the old behaviour.

The else branch also covers the case where selectId equals the deleted index, meaning the active template itself is deleted. With selectId - 1, the selection moves to the preceding entry instead of the following one. That index still exists after the removal. Whether it can ever drop below zero when _defaultCaliCount is zero probably needs a look at how the defaults are counted. A test should delete a template before the selected one and check that the same template stays selected. It should also delete a template after the selected one and check that the index is unchanged, and delete the selected template itself.

In two places the DPI is read via Graphics.FromHwnd(IntPtr.Zero).DpiX and the Graphics object is simply dropped. That runs on each cursor conversion, so device contexts leak until finalization. I wrap each one in a using block and copy DpiX out. The scaling by 96 / dpi stays exactly as it is.